The 1D texture debug view is out of step with the other debug views. It registers its shader collection as static storage, and its static sampler uses the plain Linear preset, not clamped addressing. Its render command also has no debug name, which makes it hard to identify in graphics captures and error output. It should behave like the other debug views and be identifiable by name.

Today the 1D debug view builds its shader collection through CreateShaderCollection with SchaderCollectionStorage.Static. It sets up a binding table with one shader resource, one constant buffer, and a static sampler taken from SamplerStatePreset.Linear. It then creates a SinglePassRenderCommand from only the device and the builder. The stencil debug view and several layer classes are moving to the PreferShared and Default storage options, to the LinearClamp sampler preset and to named render commands. I'll align this view with them. It should use PreferShared so the collection can be shared where possible. It should use LinearClamp so sampling at the ends of a 1D texture clamps to the edge texels and does not pick up whatever the plain Linear preset's addressing gives. It should pass "Texture1dViews" as the command name, matching the "StencilViews" naming in the sibling class.

I keep the static sampler in the binding table. The stencil view attaches its sampler through the resource table at runtime, but a static sampler suits a fixed debug view and needs no per-frame binding. I could have left the command unnamed, but that would make this the odd one out. A test should check that the view still renders a 1D texture correctly, including the texels at both edges. Whether the name appears on the render command probably needs checking in a capture tool.